The GPOS lookup reader sends lookup type 2, pair positioning (kerning), to a parser with an unclear, unrelated name, `ProjectDictionary.ListWindow`. The type-2 case should be handled by a clearly named pair-positioning parser, in line with the OTF table types around it, so that readers can follow the kerning path.

Both dispatch points in this file switch on lookup type. One returns a single subtable and the other fills `lookup.keywordsInstance[i]` in a loop. Type 1 goes to `OtfSinglePositioning` and type 3 goes to `OtfCursivePositioning`. Type 2 is the odd case: it calls `ProjectDictionary.ListWindow`, a name that says nothing about pair adjustment. The same kind of naming cleanup is under way across the font code, where the COLR records, the chaining-context rules and the GSUB table are getting descriptive names and `Parse` entry points.

I will point both type-2 branches at `OtfPairPositioning.Parse(lastVariable)`. That depends on the pair-positioning class being renamed and its `ListWindow` becoming `Parse` elsewhere in the project, so I still need to check that every other caller of the old name is updated. Single and cursive positioning keep their `ListWindow` calls for now. The switch structure and the stream handling do not change.

A test should parse a font that has a GPOS pair-adjustment lookup and confirm that the resulting kerning values match what they were before the rename.